The summary comment on the talk-track tests is out of date. It says the coordinator and the talk line are left out because they are not built yet, but they are now in the build. What actually stops them is that they can't load on Mono. The comment should give that reason so readers stop waiting for them to be added.

Today the summary on TalkTrackTests says the coordinator and TextVocalCircuit are out of reach because they wait out of the build for ObjectHolder and the SceneCircuit members, and that the line needs PresentationFramework. Those members are now built, and neighbouring comments on the licensing and command-line tests already give "can't run on Mono" reasons, such as Logger's Utility holding WPF colours. This note should follow the same pattern. The real blockers are load-time type dependencies. The coordinator finds its cast through ObjectHolder, whose ToolBar field is a ToolBarControl from PresentationFramework. The line, like every unit circuit, holds a SceneCircuit whose WPF fields need PresentationCore.

I am only changing the doc comment. The tests themselves stay as they are, covering VocalLauncher with the built CytaVan.Talk.dll and WaveSoundCircuit. I could try to reach the coordinator through reflection, but loading those types would still pull in the WPF assemblies on Mono. Stating the reason is the honest option, and no test needs to pin this down.